The MIDI editor form finds its "Elimina traccia" button by reaching back into the left column's children by index and casting twice. This is fragile and breaks silently or with a cast error if the column layout changes. The button should be obtained directly, without depending on layout position.

Right now the constructor builds the left column with Column(...), passing a Row containing a freshly made Ui.Button("Elimina traccia", 150). It then digs the button back out as left.Controls[3], cast to FlowLayoutPanel, then Controls[0], cast to Button. That only works while Column adds its children in the order passed, keeps the row as its fourth child, and Row returns a FlowLayoutPanel. If any of those assumptions changes, for example a spacer or extra label is added, the lookup lands on the wrong control or throws an InvalidCastException at startup.

The simple fix is to create the button first, keep it in deleteTrack, and pass that same instance into Row. I prefer this to searching the control tree by text or Name, because holding the reference needs no lookup at all. The button's label, width and place in the layout stay the same. Whatever later wires deleteTrack, probably its click handler, keeps working unchanged. A smoke test that opens the form and checks that deleteTrack is the button inside the left column would be enough.